The predictive polymer-flood estimate that PredictiveModel returns has confusing field names. Waterflood values carry a "WaterBank" suffix, while the polymer values are unmarked. "Oil productivity" is really the reciprocal of the injectivity ratio, and the recovery and enhancement fields do not say they are OOIP fractions. Callers should be able to tell water values from polymer values, and what each number means, from the names alone.

At the end of the prediction, PredictiveModel builds a PfpmEstimate with named arguments. The waterflood pattern values go in as mobilityRatioWaterBank, arealSweepWaterBank, verticalSweepWaterBank, recoveryWaterBank and displacementWaterBank. The polymer values go in as bare mobilityRatio, arealSweep and so on. oilProductivity receives 1.0 / injectivityRatio, which describes a time or throughput ratio, not productivity. The estimate's parameters are being renamed to water*/polymer* pairs. Recovery and increment become explicit OOIP fractions, slugSufficiency becomes slugFactor, and the reciprocal injectivity becomes throughputTimeRatio. So this call site has to move to the new parameter names or it stops compiling.

I keep the named-argument form rather than switching to positional arguments. Several neighbouring parameters are doubles of the same kind, such as water versus polymer sweep, and a silent swap would go unnoticed. I leave the computations and the local names enhancement, slugSufficiency and oilProductivity as they are. Only the mapping into the record changes, and injectivityRatio keeps its name. Other callers, and anything reading the old property names, probably need the same update and still need a look. A test should check that each property carries the intended source value. Waterflood recovery should equal the water pattern's recovery, polymer displacement should come from the polymer front, and the throughput ratio should be the reciprocal of the injectivity ratio.